The license removal view keeps firing requests and rewriting its message while a license load is in flight, and loops the same way after a failed reply. Each time it opens, it should load the license once and stay quiet after that, whether the load succeeds or fails.

At present GetLicense sets LoadedProduct to 0 as it starts, and the flag stays 0 until a successful reply is parsed. Update keys on that 0, so every frame before the reply arrives rewrites the message and starts yet another request. Any non-success result skips parsing and leaves the flag at 0, so a failing endpoint is hit again on every frame. The cause is that the flag only changes after the wait, not before it.

I'll set LoadedProduct to 1 at the start of GetLicense and fix the comments to match. The remove-user, multi-user, product-item and user-group views are getting the same treatment. The edit forms use 3 instead because their parse step checks the flag. Here I still need to confirm that the success branch does not require the flag to be 0, or it will stop parsing. After a failure the view no longer retries on its own. A test should check that one open sends exactly one request, and that a failed reply produces no further requests.